The advance-booking overlap check, like much of the solution, still calls the shared conversion helper by its old name, BrironexConvert. That helper is being renamed to SwilConvert across the codebase, so this check must use the new name or the build breaks and the check stops working.

Before calling uspIsAdvanceBookingEntryExist, this check builds its parameter values. For ToDate it runs dr.ToDate through GeneralClass.BrironexConvert.ToDateTime. If the result is at or below DateTime.MinValue, it passes null so the booking is treated as open-ended. Otherwise it passes toDate. Any row that comes back counts as a conflict. The same helper is used in the referral validation, the ledger report and the declaration form, all moving to SwilConvert. Keeping a second alias or a wrapper under the old name would leave two names for one helper, so I'll just switch this call as well.

The only behaviour that matters is the open-ended case. SwilConvert.ToDateTime should probably turn an empty or DBNull ToDate into DateTime.MinValue as before, but I still need to confirm that so null keeps going to the procedure. A test should pin down two cases: a booking with no ToDate still sends null and is checked as open-ended, and an overlapping booking with a different PKID still returns true.